When the matchmaking settings in title data give only some fields, for example just enabling custom matchmaking, every limit they leave out drops to zero. Players then get no servers tried, even though the defaults would have allowed them. Limits that are absent should keep their current values, and only the keys that are present should override them. Separately, when a region refresh gets a games result with no list at all, it should end up with an empty region instead of failing.

The settings parser calls apiData.TryGetValue straight into the backing fields such as _maxPlayersPerServer, _maxAttemptedMatches and _maxJoinAttempts. The existing comment says as much: TryGetValue writes 0 into its out argument when the key is missing. So a MatchmakingSettings object holding only CustomMatchmakingEnabled wipes all six limits. With _maxAttemptedMatches or _maxJoinAttempts at zero, matchmaking probably never tries a single game.

The fix is to read each key into one local int and assign the field only when TryGetValue returns true. Nothing else about the field stays sensible otherwise. I could reset the fields to their defaults before parsing. That would mean restating the defaults here, and it would also throw away values from an earlier settings load, so guarding on the return value is simpler and matches what the settings mean. A single reused local is enough because each assignment sits inside its own guard.

While in this file, OnRefresh loops over result.Games.Count right after clearing games. A null Games list throws there. I'll put a null check into the loop condition, so the region is simply left empty. The doc comment needs to say so. The backend test should set title data to only {"CustomMatchmakingEnabled": 1} and register two games in the same region, on ports 7794 and 7795, then confirm both are tried. That pins the point that omitted limits keep their defaults, rather than collapsing to zero attempts.